The engines that group parts by owning machine call an identity accessor with an unreadable hash-like name. Nobody can tell from the call site that it returns the machine id. The call sites should read as "get the machine id" so the ownership lookups are understandable and easy to maintain.

In VehicleSpeedEngine, AddPart and RemovePart both key partsByOwner on `part.Identity.__n6ffd71016920358cb3749874()`. The method's meaning is unclear from its name. Only the surrounding code, which stores the int as ownerId, hints that it returns the owning machine's id. The same accessor appears in several other engines: audio, zoom, input, cloak, teleport, projectiles and damage. Its companions have similarly opaque names. I'm renaming it to GetMachineId across every caller, along with the related accessors: IsLocalPlayer, GetPlayerId, IsEnemy and IsLocal. A local comment or alias would only fix one site and leave the rest of the codebase as hard to read.

Behaviour must stay identical. RemovePart still indexes partsByOwner directly, so an unknown owner still throws KeyNotFoundException. AddPart still calls the accessor twice. I'll keep that as it is rather than fold in cleanup. The declaration and any implementers of the interface need the same rename, or the build breaks. A compile plus an existing add-then-remove part test should be enough to confirm that grouping by machine id is unchanged.